The networking test class carries its own private helper for picking a free TCP port, and at least one other test class has an identical copy of it. Similar duplication exists elsewhere in the test project: temp-folder helpers and the code that builds sample video recordings and database backup folders. Each copy can drift on its own, and fixing one does not fix the others. I want every test to get a free port from one shared implementation that the test project already has, so there is a single place to maintain. Test behaviour should not change.

Today NetworkingTests has a static FreePort method. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. That value goes to the WCFServerHelper instances in the net.tcp and REST tests, to the Host field initializer of the nested FileServer class, and to the HttpListener prefix in L19_MonitorRegistersWithLocalListener. The camera test class has a byte-for-byte copy that feeds its CameraListener.Port field. DiscoveryTests probably already exposes FreeTcpPort, which makes three versions of one idea.

Rather than add a new shared utility class, I'll point every caller at DiscoveryTests.FreeTcpPort and delete the private copies. That is the smallest change that leaves one implementation. It needs two checks. First, FreeTcpPort must be accessible from the other test classes, so internal or public and static, because it is called from field initializers in FileServer and CameraListener. Second, it should find a port in a way that suits these callers. Several of them bind only to 127.0.0.1, so a port that is free on the interface FreeTcpPort probes should also be usable on loopback. I'll read its body before relying on it. The gap between releasing the port and the server binding it stays as it is now. Sharing the helper does not make that race better or worse.

The same cleanup applies to the other helpers. The video playback tests will drop their copies of Jpeg, Record and DatabaseFolder and call VideoDatabaseTests instead. Those methods become internal, and Record and DatabaseFolder take the camera number, and for DatabaseFolder the start time, as parameters, so each class keeps its own T0 and CAM. FoundationTests will use TestFolders.NewFolder instead of its private _TempFolder. Once the copies are gone, some using directives may be left unused, such as System.Net.Sockets or the drawing namespaces. I'll tidy them only where the file still compiles cleanly.

This is a refactor, so no new test is needed. The existing tests are the check. The net.tcp and REST hosting tests, the alternate endpoint test, the file transfer tests, the monitor registration test, the camera listener tests and the playback tests should all pass as before, and each should still get a usable port or recording from the shared helper.